When a setup download finishes, the downloader misbehaves. The download thread aborts itself during cleanup, so the rest of its cleanup and the final stop call never run. Reading the download's thread state after it ends fails because the thread reference is gone. When the server sends no file size, progress never reaches 100 even though the whole file arrived. A finished download should read as stopped and report complete.

Today the download thread's finally block closes webResponse, strResponse and strLocal, nulling each one. It then calls thrDownload.Abort() and nulls the field. Because thrDownload is the thread running that block, the abort throws inside it and cuts it short, so the nulling and the StopDownload call after the block never run. Whatever follows is lost. The ThreadState getter then reads thrDownload.ThreadState directly, which throws once the field is null. PercentProgress only climbs as far as the count of bytes against the reported size allows, so with no size it never shows 100.

In the finally block I will only drop the reference to the thread and no longer abort it, since the thread is ending on its own anyway. StopDownload keeps its Abort, because it is meant to be called from outside. After StopDownload returns, I set PercentProgress to 100 when MessageError is null, so a failed download does not claim to be complete. The ThreadState getter returns ThreadState.Stopped when there is no thread.

StopDownload can run on another thread while the download thread does its own cleanup. The same field may be closed and nulled between the null check and the Close call. So each call reads the field once with ?., and the comments say why. This narrows the window but does not make the two cleanups mutually exclusive, which probably still needs a look.

Tests should pin down three things. A download without a content length ends at 100. ThreadState reads Stopped after completion. Calling StopDownload after a finished download does not throw.